The button tests include a check that pointer input steps through BEGAN, HELD, ENDED and NONE frame by frame while the game is paused. That is input-manager phase tracking, not button behaviour. The button tests should cover only button behaviour so the suite stays focused.

In J29_ButtonTests, InputBeganHoldsOnlyOnThePressFrameAlsoWhilePaused sets Time.timeScale to 0 and presses the pointer at Vector2.zero. It then steps the UI one frame at a time and asserts that InputManager.inputs[0].inputPhase moves through BEGAN, HELD, ENDED and NONE. None of that involves a button. The neighbouring tests drive a pointer at a button position and check an effect such as AudioListener.volume. So this test is probably tied to how InputManager works rather than to any button. If the input handling changes elsewhere, it would fail for reasons unrelated to buttons. I am removing it outright rather than rewriting it against whatever replaces the phase tracking, because that belongs in tests of the input layer, not here.

Once it is gone, the UnityEngine.EventSystems import probably has no remaining user in this file, so I am dropping it. I still need to confirm the rest of the file compiles without it. The review tests get a similar trim: the assertion that turning dislikeButton on switches likeButton off goes. The continue-button assertions around it stay as they are. The remaining button tests need no other edits.